The scan engine no longer builds. This part of the partial class cScanEngine declares its private fields under one set of names, while the constructor, the file-matching routine and the scan routines in the other parts now read and assign those fields under different names. Examples are acKtZ4FOFE, hEwt4u6XVv, hashRegistry, ItemsFound and the set of found-items dictionaries. The declarations need to match what the rest of the class uses, so the engine compiles again. Behaviour and the public surface must stay as they are: the properties, the events and the empty-not-null starting state of the collections.

This file holds the field declarations for cScanEngine: helper objects, signature collections, found-item dictionaries, counters and progress arguments. The other parts of the partial class have moved to different identifiers. The constructor assigns VSGtEOBfmU, SL7t9soeWi, Is5tQnNvjY, O5Xtm8N9fh, RCdteNHQIj, ItemsFound, dicCookies_FoundItems, hEwt4u6XVv, yk4tVSaaMJ, qpyt7rYHrF and hashRegistry, and it calls into ckCtOqKeOw, QdCtn2k4fo and E6WtJopk28. The file-matching routine searches acKtZ4FOFE and hEwt4u6XVv. Apart from dicCookies_FoundItems, none of these names exist here, so every other one of those references fails to resolve. The fix is to rename the declarations. The usages stay as they are, because there are many of them spread across several files, while each declaration lives in one place.

The mapping follows declaration order and type. The ten helper objects take the names the constructor already uses. The four ulong signature lists become a2gt03k3sC, acKtZ4FOFE, hEwt4u6XVv and yk4tVSaaMJ. The three string lists become qpyt7rYHrF, hashRegistry and Q7PtHXcmes. The four ulong dictionaries and the three string dictionaries take the constructor's names. dicCookies_FoundItems keeps its name because the constructor now assigns it directly. The counters and the current-action field get the names the rest of the code reads. So do arrItems1, which becomes ListCustomDrives, and the two state objects. Several of these names are unclear on their face, but matching the callers matters more than readability here. Fields that other parts still use under their current names stay untouched. These include FoundItemsList, _iFileInfectionCount, _iCookiesInfectionCount, objUpProgressArgs and the delete lists. I still need to check every remaining field against the other parts before I call the build clean.

I keep every initializer exactly as it is. The ulong and string signature fields stay typed as ICollection and start as empty List instances. This matters because the constructor later replaces them with either a HashSet or a List, and only the interface type accepts both. The dictionaries keep their default string comparer. ListCustomDrives keeps no initializer, so it still starts null, and the two object fields still default to null. I carry the doc comments over unchanged, since they still describe the renamed fields correctly.

The public surface must not move. DFinalResultList, TotalItemsFound, FileScanCount, RegistryScanCount and RegistryInfectionCount keep their names and now read and write the renamed backing fields. DFinalResultList still hands out the live dictionary, now held in ItemsFound.

The progress event needs more than a rename. Code elsewhere probably raises progress through a delegate field named DSqYFihPEi. To keep oShowScanProgressEvent as the public event callers subscribe to, I give it explicit add and remove accessors that combine and remove handlers on DSqYFihPEi. I need to confirm that DSqYFihPEi is declared somewhere in the class with the delScaningProgress type. If it is missing, the accessors will not compile either.

A test should first check that the whole class compiles. After construction, DFinalResultList should be non-null, and a second read should return the same instance. The counters should round-trip through their properties. A handler subscribed through oShowScanProgressEvent should be called when a scan reports progress, and it should stop being called once it is removed. Enumerating the signature collections on a freshly built engine should yield nothing rather than throw.